In the per-pod table drawing code, the array of six column x-positions is named `values`, which reads as if it holds measurement data rather than where each channel's column goes. Rename it so it is clearly a column-position lookup indexed by channel number. Drawing output must stay exactly the same.

The method builds a float array of six x-positions, PROCESSED2 through PROCESSED7, and reads it as `values[GetPodNum(i)-1]`. It does this in both the SpO2 branch and the regional branch to get `currentpos` for each pod. The comment there already explains that columns are picked by channel number (1 to 6), not by pod index. The name `values` works against that. In a method that draws readings, it looks like the readings themselves, and someone could easily index it by `i` instead of by channel. Calling it `columns` makes the name match the comment and the indexing.

This is only a rename within one method, so the six entries, the `-1` offset and every call that takes `currentpos` stay the same. The channel-to-column mapping and the dash-filling for non-matching pods do not change. I still need to search the rest of the method for any other use of `values` past these spots, and make sure `columns` doesn't clash with or shadow another name in scope. A test isn't really needed. If there is one, it should check that a case with pods in non-sequential channel order still draws each channel in its own column.